In the asset packing routine, the variable holding the last segment of the input folder path is named as if it were an output destination, but it is only the folder's name used as a prefix for each asset's relative path. That misleads readers. Rename it so the code says what it holds.

The routine splits inputFolder on Path.DirectorySeparatorChar and takes the last element into a variable called outputPath. Its only use is in building relativePath: it is prepended to each asset's path after relativePathOffset, and the result has separators normalised to backslashes. So the value is just the input folder's own name. Nothing about it is an output location, and the name invites someone to write files there or to mix it up with a real output path later in the method. Calling it folderName matches its meaning.

This is a pure rename, so behaviour stays the same. I need to update the declaration and the relativePath expression. I should also check the rest of the method for any other uses of the old name, because a stale reference would fail to compile. No test change is needed. A test on the relative paths produced for a nested folder would confirm nothing shifted.